Finishing a tier of a prize line does nothing to the player's permanent bonuses. Each collection line names a bonus, such as the bear line naming the rare key spawn chance, but that bonus stays at its old level. Anything that waits on the bonus, like the super-rare key unlock, never opens. Completing a line's tier should put its named bonus at that tier.

BonusSystem builds the full list of bonuses (coin regen, wall time, special coin chances, RareKeySpawnChance, SuperRareKeySpawnChance, ChipStackSize and others). Each bonus has a name, a saved level and a load method. Nothing outside the class can move a bonus's level, and nothing reacts when a collection tier is completed. Collection raises on_apply_collection_bonus_event with its bonus identifier and tier, but nobody listens. I'll subscribe in the same setup method that adds the bonuses. I unsubscribe first and then subscribe, so that running setup twice doesn't attach the handler twice. The handler looks the bonus up by name through get_bonus and sets its level to the tier. An identifier that doesn't match any bonus is ignored, not thrown on. Setting the level directly to the tier, instead of adding one, means a repeated or replayed event can't push the bonus past the line's tier.

To make that work, IBonus needs a set_level method, and every implementation must provide it: Bonus<T>, ChipStackSizeData and any others. It probably also has to save the new level the way load reads it back, and that still needs checking. The test should set a Collection's identifier to RareKeySpawnChance and drop all four bear colours. It should then check that the collection's Tier is 1, that RareKeySpawnChance.Level is 1, and that CraftingManager's SuperRareUnlocked has flipped to true.